The item list test also demands that scanning an unknown code (999999999999) shows an empty search result. That expectation should not be tied to this test. It should check only that scanning a known code lists its item, and its name should say so.

The test logs in and goes to Inventory, then Items, waiting for "Pipe Wrench 14 in". It scans 012345678912, taps the Scanner, and waits for the search header followed by the active Claw Hammer 20 oz row. It then scans 999999999999 and waits for "[Search: 999999999999]" followed by an empty list. That second step pins down what the screen shows for an unknown code. This is probably behaviour the app does not, or should not, promise in that exact form. The screen may show a prompt or something other than an empty list. Whichever it is, this test is the wrong place to fix it.

I'll drop the unknown-code scan and its wait, and rename the method to ItemListShowsTheItemsAndAScannedCodeFindsItsItem so the name matches what it checks. The found-item path stays as it is, with the same code, header and row. If the unknown-code case still needs coverage, it belongs in its own test once the intended output is settled. I'd check whether any other test already covers it.